The challenges screen loads its arrow sprite and bottom banner from "PU_challenge/…". Every other asset folder is capitalised ("PU_Title", "PU_Game"), so the challenge folder is probably "PU_Challenge". On a case-sensitive content lookup these two loads fail and the screen cannot come up. Both paths need to match the real folder name.

In the challenges component's initialisation, m_sprFleches[0] and m_sprBandeauBas are built with CLASS_SPR from "PU_challenge/PUCH_fleches" and "PU_challenge/PUCH_bandeau_bas". The other content paths I know of use a capitalised second word: "PU_Title/…" in the title menu and "PU_Game/…" for the hint pages. So the folder is most likely "PU_Challenge", and these two lowercase references only work where the file system ignores case. I'll check the content project to confirm the exact folder name before settling on it.

The fix is to correct both strings. Renaming the folder to lowercase would break the naming pattern and possibly other references. The remaining arrows are copies of m_sprFleches[0] or m_sprFleches[2], so they don't pass through these two paths. I still need to search the rest of the file, and any other files, for "PU_challenge" strings that should get the same correction. A test should load the challenges screen through a case-sensitive content root and confirm both sprites resolve.